Two queue constants in the contracts library hold the same broker name. APPOINTMENT_CLINICAL_QUEUE is set to "Appointment_Theatre_Queue", so clinical appointment messages land on the theatre queue and get mixed with theatre traffic. Each queue and topic constant should name a distinct queue or topic on the broker. A check should catch any future collision before it reaches a running system.

APPOINTMENT_CLINICAL_QUEUE currently carries the string "Appointment_Theatre_Queue", the same value as APPOINTMENT_THEATRE_QUEUE. Its doc comment even says so: the two constants name one queue on the broker. Consumers of either queue can therefore pick up the other's messages. I'll give the clinical constant its own value, "Appointment_Clinical_Queue", following the naming pattern of its siblings, and drop the comment. A queue with the new name probably has to exist on the broker, or be created, before clinical consumers see traffic, and that deployment side still needs a look. Keeping one constant as an alias of the other is not what anyone wants. The duplicate looks accidental.

To stop this from coming back, I'm adding a test to ContractTests. It reflects over the public static literal string fields of QueueDefinitions, the nested QueueDefinitions.BMIS, and Topics, and asserts that no value appears twice. Reading with GetRawConstantValue on literal fields means non-const statics are skipped. The test only covers those three types, so any queue names defined elsewhere won't be checked. I'm also pinning the one intentional relationship I know of: CREATE_CLIENT_REQUEST_TOPIC_RETRY must equal CREATE_CLIENT_REQUEST_TOPIC plus "_Retry". That keeps the retry topic derived from, yet distinct from, the base topic.